The statistics screen and the fight code read and change the player's counters through many member names that the data store does not provide. Some are readable names such as the label names, others are unclear letter strings. Because those names are missing, the callers do not build, and the statistics screen cannot show totals, wins per role, identification results, Hdp, deaths, entries, coins, stars or perfect games. The store should answer to every name those callers use, returning or changing the matching counter, so the screens and game flow build and show the stored numbers.

Each counter in DataStore has one value and one canonical way in: a read accessor such as TotalNum, VampireNum or HumanPerfect, and a Change_ method such as Change_HumanPerfect, which stores the number it is given. Callers elsewhere use other names. The statistics screen labels are named ImageValue, VampireCurrency, SeerTheme, GuardReward and the like, other code uses unclear letter-string names, and the fight code calls Add-style methods such as AddWins or AddLosses. None of these exist on DataStore today, so those call sites cannot resolve. The statistics popup now reaches the counters through ServiceLocator's DataStore, so DataStore is the class that has to answer to them.

I am going to give DataStore thin forwarding members and keep the counters and Change_ methods as they are. Each read alias is a one-line expression body that returns the canonical counter. Each write alias calls the existing Change_ method, so anything Change_ does, including the listeners described in the summary just below (they get no arguments and read the value back from the store), still runs. The other route is to rename every call site to the canonical names. That touches many files and parts of the fight code I would rather not disturb, and the same aliasing approach is also being used on PlayerState (Side, RobotType over PlayerId) and on HdpManager (CurrentHdpID, HdpCode and the ownership tests over IfHdpAlreadyHave). Some callers use the property form and others the method form for the same counter, so I provide both forms where both appear.

The mapping of each name to a counter is the part that needs care. The read names line up with the statistics labels, for example ImageValue with TotalNum and DeadPrice with DeadNum, and the popup already pairs those labels with those counters. The write names are less obvious. AddLosses, AddTeamLosses and AddTeamStreak go to Change_TotalNum. AddGuideStreak and AddGuideLosses go to Change_GuardNum. AddHunterStreak goes to Change_SeerWinNum. AddVampireStreak and AddVampireResult go to Change_VampireNum and Change_VampireWinNum. These pairings follow what the callers seem to expect, but each one should be checked against the place that calls it before I trust it.

One edge case is the meaning of the argument. The context just above the new block assigns humanPerfect = num, so at least one Change_ method stores its argument as the new value rather than adding it. If the fight code calls the Add names with a delta such as 1, the forwarded call would overwrite the counter with that delta. I need to check each Add caller to see whether it passes the new total or an increment.

The one settable alias, LLMHONBPDEI, assigns HdpNum directly rather than going through a Change_ method. Whether that path still notifies listeners and persists the value depends on how HdpNum's setter is written, which I still need to look at.

Other parts are moving at the same time. Mgr_Language adds LoadLocalizedStrings and BindUiReferences as short forwards, drops a block of string field declarations, and its comment now says the fields hold string.Empty until loading has run. PlayerState and HdpManager gain their own aliases. A test should read each statistics label after setting the counters to distinct values, so a wrong pairing stands out. It should also call each write alias and confirm the matching counter changes, that the value stored is the one Change_ would store for the same argument, and that listeners fire once.